Several identifiers in the codebase are misspelled. The preferences reader is called GetUserPerferences, a font helper is ScaleDownFontToContrlSize, and a SuperCheckPartial field is showResultsOnSeperateForm. These names are hard to find and easy to mistype. They should be spelled correctly everywhere they are declared and used, with no change in behavior.

This file calls prefs.GetUserPerferences for the Left, Top, Width and Height keys when it restores window geometry. It also declares a public static ScaleDownFontToContrlSize(Control c), which shrinks the font while its size is above 6 and the preferred width is wider than the control. Neither misspelling does any harm at runtime. The cost is that a search for "Preferences" or "Control" misses them, and new code keeps copying the typo. The settings partials for the API, web upload, network, DX spotting and voice all call the same misspelled reader.

I'm fixing the names themselves instead of adding correctly spelled aliases, because an alias would leave two names for one method. The method is probably declared on UserPreferencesGeneric, and that declaration has to be renamed along with every call site. Every caller of the font helper and every use of showResultsOnSeperateForm also needs updating, and I still have to find those. The preference key strings stay exactly as they are, so existing settings files keep loading. A clean build is the main check. A test could also confirm that saved geometry and settings load the same values as before.